The QA job walkthrough never opens the debug menu's loading indicator screen, so a regression there (the indicator or its error message with the back-to-login button failing to appear, or Back not returning to the cases list) goes unnoticed. Cover that screen in the existing walkthrough.

Right now the QA walkthrough in QaJobTests reaches the cases list, waits until CasesJobTests.Tabs(cases) reports three tabs, and then calls AppDriver.LogOut. The debug menu's "Loading Indicator" entry is never exercised. I'll slot the check in at that point, since the cases screen is stable there and logout follows. Reusing the existing helpers LongPressToolbar and PressItem keeps it in step with how the rest of the test opens the debug menu.

Once LoadingIndicatorWithErrorActivity is on top, I press the show-indicator-with-error button. I find it by id on Launcher.Top inside MainThread.RunAndWait because view lookups have to run on the UI thread. The error state is asserted by waiting for Launcher.Describe to contain the shared BackToLoginButton string, so the check depends on the displayed text, not on layout details. Then Launcher.Back should bring back CasesFragment, and logout works as before. The activity and button id probably need to exist, or be confirmed, in the other changed files.